The change-password dialog in the activity security forms no longer builds against the current security business layer. The error cases it checks after a password update or credential check use enum member names that UserServices no longer exposes. It also builds its labeled text boxes from a namespace where that control no longer lives. The form should compile again and keep its behaviour: the same message for each failure reason, and the same focus handling, day counts and success handling. Sibling security controls that share these dependencies need the same correction.

The dialog has two places where it asks UserServices why something failed. After an update returns false, it reads GetLastUpdatePasswordError and switches on UpdatePasswordError. The cases cover a missing permission, a length that violates the policy minimum, insufficient complexity, a change attempted too soon, reuse of a recent password, and a "no error" value, which it treats as success by setting DialogResult to OK. While checking the old password, it calls ValidateCredentials with AuthenticationIdentifier.UserIdentifier and switches on UserError. Those cases cover invalid credentials, a disabled account, a locked account, an expired password, and again a "no error" value that is traced and treated as authenticated.

The form fails to build because it names members that UserServices no longer has. The current vocabulary is UserCannotUpdatePassword, PasswordMinLengthError, PasswordComplexityError, PasswordDurationError, PasswordReuseError and NoError for update errors. For user errors it is DisabledUser, LockedUser, ExpiredPassword and NoError. The identifier is now SageIdentifier. The log-on form uses older spellings for the same cases, such as UserIsDisabled and NoneError, so the names were probably not consistent across callers before this. Each caller needs to move to the one current set. The designer code is also broken. It fully qualifies LabeledTextBoxControl under ActivitySecurity.Internal, but that control, along with HeadingControl and UsersControl, now sits directly in Sage.Windows.Forms.ActivitySecurity.

I plan to map each case to its new name, one for one, without reshaping any handler. The mapping needs care, because the new names describe the cause in different terms. PasswordMinLengthError has to keep the message that formats in _passwordPolicy.PasswordMinimumLength, and PasswordDurationError has to keep the block that computes days remaining and picks the singular or plural word. PasswordReuseError keeps the history-count message choice. The one change I need to check rather than assume is UserIdentifier becoming SageIdentifier. I want to confirm in UserServices that it selects the same way of looking up the user, so that the old-password check still validates the account whose password is being changed.

I could keep the old names alive as aliases in the enums, or add a using for the Internal namespace. I'd rather not. Aliases would leave two spellings for every case and keep the drift that already caused the mismatch. A using directive would not help, because the designer code uses fully qualified names. Correcting those names in InitializeComponent is the direct fix. The using for Sage.Resources.LS1.Localization can go. I still need to confirm that Strings resolves to the intended resource class afterwards and not to some other Strings type.

The same correction is needed elsewhere. SetPasswordControl, UserNameControl, WindowsUserControl, ActivitySetupControl, the role setup form and the user account control all construct LabeledTextBoxControl, HeadingControl or UsersControl from old namespaces. The log-on form switches on the old UserError names. AlertControl, RolesControl and ActivityControl still appear under Internal in those files, so I should leave them as they are and check which types actually moved.

A test should pin down the mapping. Each UpdatePasswordError value should produce its intended message. Focus should return to setPasswordControl for the length and complexity errors. NoError should close the dialog with DialogResult.OK. On the credential path, DisabledUser and LockedUser should show their warnings, ExpiredPassword should still let the change continue when the policy allows it, and NoError should be treated as authenticated. It is also worth checking that ValidateCredentials receives SageIdentifier and that the designer builds each labeled text box from the relocated type.